The MapView renderer keeps its state in short, meaningless field names such as abq, abb, abj, abu/abv/abw, ach/aci/acj, afn/afm, afo/afp and jp. The tile-batching code is the worst case: the on-screen tile counter drives buffer offsets, texture-table allocation and upload decisions, yet its name says nothing about that. Give these fields descriptive names so the rendering code can be read and maintained, with no change in behavior.

In AddBatchedTile the field abq is the 1-based slot of the current tile in the shared MapTile batch. Vertex, texture and index offsets come from it as 12, 8 and 6 floats or indices per slot, minus one slot. The first tile, where abq == 1, triggers UpdateTileBatch directly. Elsewhere abq is compared against agl to decide when the texture table is nearly full. It is post-incremented when a texture id is fetched, and it is zeroed when the screen is cleared. So it counts the tiles currently placed on screen, and I'll call it _screenTileCount. The doc comment and inline comment in this method name abq, so they have to change with it. That includes the note that a zero count drives the offsets negative and the write throws inside the try.

Other opaque fields become descriptive in the same pass. abu, abv and abw become _screenTileVertices, _screenTileTexCoords and _screenTileIndices. abb becomes _spriteCount and abj becomes _nodeTextCount. The line buffers and VAOs become _graphicLineVertices/_graphicLineColors/_graphicLineIndices, _graphicLineVaos/_graphicLineBuffers, _textVaos, _textAndStreamBuffers and _streamVaos.

This is a pure rename, so every read, write, increment and comparison must keep its exact form, including the `>` versus `>=` bounds against agl. Comments that mention the old names must be updated so they don't go stale. A rebuild should catch any missed reference. A test that renders a few tiles and checks the batch offsets and the first-tile upload should still pass unchanged.